TortaTra clashes with two other popular mods. Creature Level & Loot Control draws its own level indicators over creatures. When CaltabexTame's creature display is off, TortaTra still draws its extra row of stars on high-level creatures, so they show twice. MultiCraft already crafts in batches, and TortaTra's batch controls in the crafting window then duplicate or fight it. TortaTra should step aside in both cases. It should draw no stars while the other mod's indicators are on, and lock its star setting until those indicators are turned off. It should drop its own batch controls while MultiCraft is installed, so a craft happens only once.

TortaTra already stands down in some compatibility cases. The test covers World Control's portal network, and CaltabexTame's creature display hiding the health text. What it doesn't handle is Creature Level & Loot Control, whose "Visual indicators for level" option in "1 - General" puts level markers on creatures. TortaTra adds a "TortaTra_Stars" row next to the game's m_level2 stars for creatures above the game's two stars. The two overlap and show twice. MultiCraft is the same kind of problem: it batches crafts itself, so TortaTra's own batch controls ("Max" and the like) in the crafting panel are redundant and could multiply the craft.

For CLLC I plan a small compat class, CllcCompat, in the style of the CaltabexTame one. It lazily looks up the plugin by GUID ("org.bepinex.plugins.creaturelevelcontrol") and caches the flag "_looked", the config entry "_entry", and the derived "_shows" state. Reading the live ConfigEntryBase, rather than snapshotting the value once, matters here. The test flips the setting with SetSerializedValue("Off") and expects the stars to come back with no rehook. So "_shows" probably has to be recomputed from the entry each time, or refreshed when the setting changes. Order also matters. CaltabexTame's display already covers the bar when it's on, so CLLC only decides things when that display is off. The check should log "Creature Level & Loot Control found" once, so the log line stays useful.

On the HUD side, EnemyBars skips the extra star row whenever CLLC is showing indicators. The panel's "EnemyStars" setting in the hud tab should turn non-interactable then, rather than vanish. That way users see why their setting has no effect. The setting should come back to life once the indicators are off.

For MultiCraft, the crafting UI hook should skip building its batch controls when the plugin is present. The craft button then does one normal craft and lets MultiCraft take over. I'll need the MultiCraft GUID in the compat lookup. The fake plugins the test installs grow from five to seven: CLLC and MultiCraft.

The test should cover the whole path. Start by checking that stars show on a level-4 Neck with nothing installed. Generalize the health check into BarShows, which takes a level and a HUD predicate, and sets m_level before the HUD frames run. With CaltabexTame's display disabled, its "7 - Display"/"Creature health display" entry goes false. Then stars should be hidden, the log should contain the found message, and the EnemyStars button should be disabled. Setting CLLC indicators to "Off" brings both back. For MultiCraft, teach the arrow recipe, spawn a workbench, and give 16 wood and 4 flint. Select Recipe_ArrowFlint and check that the panel's Bkg holds no "Max" text. Craft, run frames, and expect 20 arrows: one craft, not a batch.

Cleanup needs care so other tests aren't affected. Hide the inventory GUI, clear the crafting station, forget the recipe, and destroy the bench. Reset CllcCompat's "_entry", "_shows" and "_looked" along with CaltabexTame's fields. After teardown, assert that both health and stars show again and that no engine errors were logged.